The countdown bar that shows time to the next screen sometimes animates on the wrong screen, or not at all, during tab rotation. Several screens share alike hidden names, so their bars overwrite each other. Each screen's own bar should always be used.

Today `Screens.WpfBars` maps a screen name to its `ScreenProgressBar`. Each screen registers its bar under either a literal or a cached string-table name. During rotation, `FormMonitor` takes the index of `TabShell.SelectedTab` in the tab list and looks up `ActivateScreens[current]._ScreenName`. That lookup assumes two things: that the tab order matches `ActivateScreens`, and that names are unique. Five screen names are hidden and alike, so entries collide and the last one registered wins.

The selected tab is already the thing I want a bar for, so I will key the dictionary by `TabItem`. That removes both the name collision and the index mapping. Every screen that registers a bar has to switch to its own tab: `D`, `b`, `Panel`, `TabWeather`, `NinaTab`, `tpMaps` and the rest. The settings model probably also needs to keep the tab through a save, because names alone can't tell those screens apart. A test should rotate between two screens with alike names and confirm that each tab drives its own bar, and that a tab with no registered bar gets null.